The class that describes a file by path, name, sequence number and type is spelled `FileDescpript`. The misspelling shows up everywhere the type is used: in `PushRequest` fields and constructors, in the notify code, in the VSTO client and in tests. Rename it to the correct spelling throughout, so the name reads properly and is easy to search for. Behaviour must not change.

In this file, `removeFile` goes through `pushRequest.files` and `optionalFileList`, treating a null list as empty, and deletes each `filepath` that exists. The pending-copy code takes the last existing entry of `files` as the CSV and the first optional entry named "template" as the template. Both declare their variables with the misspelled type, so once the class is renamed these places must use the new name too, or they stop compiling. The change here is only the type name. The null-coalescing, `LastOrDefault`/`FirstOrDefault` selection and `File.Exists` checks stay as they are.

I'm doing a plain rename rather than adding an alias or keeping the old class name, because the type is internal to the solution. Touching every reference now avoids two names for the same thing. The `PushRequest` constructors, including the `[JsonConstructor]` one, and the list fields change type but keep their parameter and field names. JSON field names come from those, so serialization probably doesn't change. I still need to check for reflection or string-based references to the type name. The existing test helper that builds a `PushRequest` only needs the new name, and the suite should pass unchanged.